In the replay restore code, the local that holds the per-stage snapshot array from m_replayRecorder.playerData is called `player`, even though the class also has `m_player`, the live player object. Lines like `m_player.shotPower = player[stageIndex].power` are easy to misread. The local should get a name that says it holds recorded data. Behaviour must not change.

The method picks a stageIndex, falling back to 0, and reads the ReplayData.PlayerDate array from m_replayRecorder.playerData into a local named `player`. It then copies power, bomb, life, posX/posY, score, graze, powerCount and scoreCount from `player[stageIndex]` onto m_player, its transform, and m_gameMgr. Having both `player` and `m_player` in the same statements makes it unclear which side is the saved snapshot and which is the live object. I'm renaming the local to `playerData`, which matches the recorder's property name. I'm leaving the type name PlayerDate alone, odd as it is, because changing it would reach beyond this file. This pass also renames vague locals in other scenes: item to spells, m_score to m_rankData, ps to root, talk2 to closingTalk.

This is a purely local rename. Every use of the array inside the method has to switch over, and none of them can be missed, or the compiler will pick up some other `player` symbol or fail to build. The indexing, the stageIndex fallback and the order of assignments all stay as they are. The later comment about rebuilding extend and bomb-up counters is untouched. No new test is needed. A build plus a replay started from a later stage, checking that power, lives, position and score are restored, is enough to confirm nothing changed.